The connect screen does not come up usable. The Q/A buttons can stay hidden even once they are placed. The strip between the question and answer columns, where links are drawn and made, is not shown when the task is a connect exercise. The small key labels beside each box show no row number. The unit options also do not know how many boxes the screen lays out. I want the connect (and view) screen to appear complete, with keyboard keys visible, so the exercise can be played.

The layout routine in frmConnect loads picText and vsbText boxes up to shoNQu + shoNAn and sets mshoPicAnOffset. It positions the three cmdQA buttons and sizes picConnect. PositionsColumn then places each box, its scroll bar and its lblKeyCode label. All of this sets bounds only. Nothing makes the buttons or the connect area visible, and nothing gives the key labels any text. So the controls can be correctly placed and still never be seen, and the keys that select a row cannot be read. gUnitOpt.mshoNConPic is never filled from the layout either. The frame now sets mshoNConQu and mshoNConAn per train type before the screen opens, and code that walks the screen's boxes probably needs the total.

I'll set mshoNConPic to shoNQu + shoNAn right where the boxes are laid out, so the count matches what is laid out. When the buttons are placed, I also make them visible. picConnect is visible only when meintTrainType is genuTT.Connect, since links are drawn and made there. Other types that use this form, such as view, keep it hidden, and a later re-layout corrects it if the type changes.

In PositionsColumn, each lblKeyCode gets the character of mstrKEYS_NUM_LR at position shoI + 1. That keys each side by its row number. If a column has more rows than the string has characters, Mid returns an empty string and the label stays blank. That is acceptable for now, but worth checking against the maximum row counts.

A test should pin down two things. After layout, mshoNConPic equals the questions plus answers. picConnect's visibility follows the connect train type.